Looking up a map object by its id has too many spellings. Different call sites use GetObjectByOID, GetObjectWithUniqueId, GetIsoObjectByUniqueId, CsGetIsoObject, FindIsoObjectUnit or GetIsoObjectById, and the AI-object lookup has its own "ById" variant. Someone reading the state-command handlers, or the hero, UI and damage-label code, cannot tell whether these do the same thing. Every caller should use one lookup name for objects and one for AI objects. Behaviour must not change: a missing object still comes back as null, and each caller handles that as it does now.

Every `_DoAction` handler in `StateCommand` starts the same way. It takes the id stored in `StateCommand.m_tempCommand`, casts it to `ulong`, and resolves it through `IsoMapManager.instance.m_IsoObjectManager.GetObjectByOID`. If the result is null, the handler returns without doing anything. The comment on `SimMoveState_DoAction` says this silent skip is intended and that the other handlers do the same. Most handlers then store the command in `m_AIO.m_TempStateCommand` and switch state. `MineBombExplodeState_DoAction` enters its state without handing over the command, and `SimDisableSkillState_DoAction` applies the disabled state directly.

The problem is naming, not logic. The same id-to-object question is asked under several names across the project. Hero code uses `CsGetIsoObject`, `ManualOrder` uses `GetObjectWithUniqueId`, and `InfoWindow` uses `GetIsoObjectByUniqueId`. The damage label uses `FindIsoObjectUnit`, the UI manager uses `GetIsoObjectById`, and this file uses `GetObjectByOID`. A reader has to check each one to learn that they probably resolve the same id space. That cost grows each time someone adds another alias. I want one name, `GetIsoObject(ulong)`, and an AI-object counterpart `GetAIObject`, so the call reads the same everywhere.

I could leave the old names as forwarding wrappers and only change the call sites. That keeps the clutter and invites new callers to pick any of them. Instead I'll point every caller at the single method and retire the aliases once nothing references them. Before I delete any alias, I still need to check that it was only a pass-through. If one of them logs, filters by relation, or throws on a miss instead of returning null, moving its callers over would change behaviour. The null checks here, and in `HealerHero`, `HeroMan`, `FlyHeroMan`, `ManualOrder` and `InfoWindow`, all assume a null return for an unknown id. Those checks have to keep working exactly as they do now.

For this file, the change is confined to the lookup call in each handler. The cast, the null guard, and what each handler does with the object stay as they are. The mine-bomb handler still does not hand over the command, and the disable-skill handler still skips the state-change path. The same rename is needed in the other callers. In `HeroMan` and `FlyHeroMan`, the `m_ParentCampId` lookup dereferences `_02.m_AIO` without a null check. I'm not changing that behaviour; the rename just has to return the same thing the old call did. While I'm in the surrounding code, I'm also tidying the float resource manager's pool calls and some `m_FriendDataManager` member names in `MyUIManager`. Those are separate renames and have to match their declarations elsewhere.

The edge cases are all about ids. The command's id is cast to `ulong`, and the UI code builds ids through `GenerateID.GetClientIsoId`. If any old alias mapped a server id to a client id internally, callers would now pass an id of the wrong form. That needs a look in the object manager before I remove the aliases. Objects destroyed between when a command is queued and when it executes must still produce null, not a stale reference.

A test should dispatch each state command with an id that is not registered and confirm that nothing happens and nothing throws. It should also dispatch with a live object's id and confirm that `m_TempStateCommand` is set for the handlers that set it and left alone for the mine-bomb one. A lookup test should check that `GetIsoObject` and `GetAIObject` return the same objects the retired names did for client ids built by `GenerateID.GetClientIsoId`.